Feedback timings on fleet action definitions (the feedback duration, the delay before feedback and the delay after it) are divided by the fleet speed multiplier, but they read it through the definition's own `FleetAction` reference rather than from the single game-wide value. The fleet speed multiplier should be one shared setting. Feedback pacing then matches how fast fleets actually move, including the lane transitions of path movement, and a definition never needs an action attached to compute its timings.

Today each of the three scaled getters in FleetActionWithFeedbackDefinition reads `this.FleetAction.FleetSpeedMultiplier` once into a local. It then reads it a second time for the division, and falls back to the raw value when the multiplier is zero or less. Going through an instance member ties the result to whatever that member points at, which is odd for definition data that is probably shared. The path-following fleet movement I am adding already takes its transition time from the static `FleetAction.FleetSpeedMultiplier`, so feedback timings should come from the same place or the two would drift apart. I will make each getter read the multiplier through the `FleetAction` type, both for the local and for the division. I keep the `> 0f` guard and the raw-value fallback exactly as they are, so a multiplier of zero or below still leaves the value untouched and avoids dividing by zero. I also keep the existing comment's example (duration 2, multiplier 4, result 0.5).

I still need to check that `FleetSpeedMultiplier` is a static member on FleetAction. I also need to make sure no remaining instance member called `FleetAction` on the definition makes the unqualified name resolve to that member instead of the type. Any other callers of the old member path need a look too. A test should set the shared multiplier to 4 and expect a duration of 2 to come back as 0.5. It should also set the multiplier to 0 and to a negative value and expect each of the three timings to come back unchanged.